Three gameplay bugs need fixing. First, when a dead player stands closer to the wives than the living one, the pick-up prompt flickers or goes to the dead player instead of staying with the survivor. Second, after a swipe attack the character becomes available again as soon as the swipe's interval ends, skipping the short pause that should follow it. Third, enemies with a higher speed value approach the player more slowly, not faster. Each should behave as intended and be covered by tests.

In SpouseControls, the nearest/farthest pair (naaste, verste) is swapped whenever verste is closer, whatever its state. If verste is a dead player standing nearer, it becomes naaste, and the prompt logic probably flips it back on the next frame, so the prompt flickers. The fix is to swap only when verste is alive, using MyState.isAlive(). The test places Z one unit from the wives and A two units away, sets Z's HP to 0, then steps the engine several frames. On every step it asserts that A-PickUp is active and Z-PickUp is not. Checking every frame, not just once, is what catches the flip.

In Abilities, the block that runs when no attack interval remains always sets available to true. The swipeWait branch just above it can start a new pause by setting attackInterval again. Setting available unconditionally then frees the character for that frame. I make available depend on attackInterval <= 0, so the new pause keeps it locked. The rest of the block (ending the dash, zeroing velocity) stays as it is. The test stops at 0.35, after the swipe's interval but inside the pause that follows, and asserts isAvailable() is false. It then runs on to 0.6 to check the enemy still takes damage.

In EnemyAI, velocity is the offset divided by speed and then by distance, so a larger speed gives a smaller velocity. The existing comment even says so. Multiplying by speed fixes the inversion, and the divide-by-distance normalisation stays. Any enemy or spawner tuned around the old inverse meaning will probably need its speed values rechecked. The spawner test places both spawned enemies at the same point, 15 units from A, gives one a speed of 2, and asserts that it ends up closer to A.